World chests in the scene never receive loot today. Their loot table does nothing on start, and disabling loot for a chest a player has built throws. Wanted: a world chest comes pre-filled from its roll entries when the host starts it, and chests that players place stay empty.

Right now `ChestLootTable` only holds `Entries`. `DisableForPlayerPlacedChest` throws `NotImplementedException`, so any code path that places a player chest and calls it fails. Nothing ever rolls the entries into the chest. The chest now has `HostFillEmptySlots`, which writes piles into the first empty slots and resyncs the blob. So the loot table only has to roll through `LootTableRoller.RollLootStacks(Entries)` in `OnStart` and pass the result along. That should happen only when `GameNetworkAuthority.IsOfflineOrHost` is true and a `WagonChestBuildable` sits on the same object. Clients get the contents through the synced blob and should never roll themselves.

To turn loot off for player chests, I set `Enabled = false` on the component. Because this happens before `OnStart` runs, the roll is skipped. The root may be null, or may have no table, and both cases have to be tolerated. The `using System` import becomes unused. Tests should check two things: a scene chest holds rolled items after the first tick, and a player-placed chest opens empty.